Building this view model with no spike detector crashes with a null reference, because it always builds the multiwell layout from the detector's settings. Some callers, probably design-time or display-only setups, have no detector yet. Construction should succeed in that case instead of throwing.

The constructor stores the `spikeDetector` argument and the display view model. It then reads `spikeDetector.SpikeDetectorSettings.MultiwellLayoutSettings` to build `MultiwellLayoutViewModel` and subscribes to `EvtChannelButtonChanged`. With a null detector, that dereference throws before the object exists. The fix is to do the layout creation and the event subscription only when the detector is non-null. In that case `MultiwellLayoutViewModel` stays unset, which is probably null unless it is initialised elsewhere. I would rather keep the constructor usable than throw an argument exception, since the point is to allow detector-less construction.

The cost is that anything reading `MultiwellLayoutViewModel` must now tolerate null. That includes XAML bindings, which usually do, and other members of this class, which still need a check. `MultiwellLayoutViewModelEvtChannelButtonChanged` is only wired when the layout exists, so it is fine. A test should construct the view model with a null detector and assert that there is no exception and that the layout is null. A second test should check that a real detector still produces a layout with the handler attached.